People whose AI starts in a running state break on scene load. A runner or random runner that is set up in the inspector to start running hits a missing audio source. One with no scream clips fails each frame. Roaming targets and run-away points are skewed by the character's height, so someone standing high up roams to the wrong spot. Someone roaming without the sphere limit never picks a new heading. The run and chase checks also fail when there is no player. I want every starting state to work on load and all random targets to stay on flat ground.

In `Start`, `changeState(state)` runs the entry logic for the state chosen in the inspector. The `AudioSource` is only added after that call. The comment beside it says `Update` in Run and RandomRun and the toggles use `audio` without a null check. So a character that starts in Run or RandomRun probably calls `toggleRun` before any audio source exists. I'll move the whole audio setup (doppler, distances, linear rolloff) so it comes before `changeState`. It stays under the same `runningAwayEnabled || chasingEnabled` condition. The block that later clears `runningAwayCheckEnabled` and `chasingCheckEnabled` stays after `changeState`, so its order does not change.

A null check on `audio` in every caller is the other option. I don't want it: it would spread guards across the toggles and Update and hide a setup-order bug. Screams are a different matter. `Update` in Run and RandomRun indexes `screamAudio` whenever nothing is playing, in Run once a player exists. The comment there assumes the array is non-empty, but a quiet runner with no clips is a fair setup. So in both places I'll require `screamAudio` to be non-null and non-empty before picking a clip. The runner then keeps running in silence.

In `changeState`, FreeRoam sets `raycastsEnabled` and calls `changeTargetOnSphere`, but an unlimited roamer never gets a new direction. When `isFreeRoamSphereLimited` is false I'll call `changeRandomDirection`; the new comment says the direction is then picked again every few seconds. I'll set `state = newState` just before that call and before `toggleRun` in RandomRun. Those helpers probably look at `state`, and if it still held the old state they could bail out or act on the wrong case. I still need to check what they actually read.

The Tween fallback currently sets `state = newState` (Tween) and then recurses into Idle. I'll set it to Idle first. The new comment says that makes the recursive call schedule the run or chase checks again. I'll also add `player == null` early returns to `checkIfShouldChase` and `checkIfShouldRun`. Those are driven by Invoke timers and can fire before a player exists.

The random offsets all have the same flaw. `changeTargetOnSphere`, the random-follow branch and `changeRandomRunAwayDirection` build a vector from the x and y of `Random.insideUnitCircle` and then put the start height or the current height in its y. After normalizing, a character at height 10 gets an offset that is mostly vertical, and its flat radius falls well below `freeRoamLimitDistance`, `followRandomRadius` or `runRandomRadius`. Using 0 for y gives a flat offset of the full radius. The debug ray for the middle cast in `Moving` is drawn from `right`; I'll draw it from `middle`, which changes only the gizmo.

A test should build people the way the scenes do: a Rigidbody, an Animation, and `NPC_AI` with `runningAwayEnabled` and a starting state. A Run person with one scream clip should play that clip. A RandomRun person with no clips should still be in RandomRun after several seconds without throwing. For roaming, I'd use a sphere-limited roamer standing at height 10, with a fixed random seed. How far it gets from its start should stay within a band around the roam limit. An unlimited roamer should get clearly farther than that over the same time, which shows the new direction picking works.